When a new member is saved, the copy sent to each branch gets a different id from the local record, so later edits made in the member form, which branches apply by id, never reach that copy. New members should keep the same id at the branches so their edits stay in sync.

Today SentenciaClienteNuevo reads the local client row for the given RIF. It builds an INSERT from every column except cid and chuella, and passes the values as @p0, @p1 and so on. Because cid is skipped, the branch gives the row its own id. Edits that are later replayed by cid then match no row, or the wrong one, at the branch. The fix is to stop excluding cid so the branch copy carries the same id. chuella stays local, as before. I keep the existing loop over MyData.Columns instead of adding a separate update-by-RIF path, because edits are already keyed by cid. One edge case: a branch that already holds a different client under that cid would probably reject the insert. That still needs a look.

The test should use a real second server, given by GYM_BRANCH_IP. It should create a member through the form and check that the branch log reads "Actualizada". Then it should edit the address and check that the edit also lands on the branch copy.